The ErrorKind enum carries a pile of alias names (ItemToDo, Required, High, SoftError, Warning, RangeError, FieldOutOfRange, Invalid, Logic3, Validation, Evaluate) that are the same value as Route, Signal and RangeCheck. Code across the runtime and layout controls picks names inconsistently, which hides that checks compare the same value. The enum should have one name per kind, with all callers using the canonical names.

In this controller, the range check on leaving a field records its message as a Logic3 error at index 0. If no error is there or it is not Logic3, it inserts one. If the message differs, it replaces the entry in place. When the value comes back in range, it removes a Logic3 entry. Logic3 is only an alias of RangeCheck, so the logic already compares against RangeCheck. The comments explain the one-entry-not-two rule in terms of Logic3, which makes it read like a separate kind. Another check in the same codebase tests for RangeError, and a business-logic mapper assigns FieldOutOfRange. All of these are the same value under different names.

I am dropping the alias members from the enum, so every reference to them must move to Route, Signal or RangeCheck, or it will not compile. Here that means five Logic3 spots becoming RangeCheck. Behaviour does not change because the numeric values are identical. I am not keeping the aliases as obsolete members, because the goal is a single name per value. The comments still mention Logic3 and probably should be reworded later. A test should confirm that leaving a field twice with the same out-of-range message leaves one RangeCheck error at index 0. It should also confirm that a changed message replaces that entry and that a value back in range removes it.